Every transactional data-portal method in the business layer has a 600-second TransactionScope timeout written into its `Transactional` attribute. This includes the asset history detail child insert and delete and many fetch and update methods elsewhere. Changing that timeout today means hunting down and editing every copy by hand. We want it set in one shared place, so all these methods stay consistent and can be tuned together.

In this file, three methods carry `[Transactional(TransactionalTypes.TransactionScope, TransactionIsolationLevel.Unspecified, 600)]`: `Child_Insert`, `Child_DeleteSelf`, and `DataPortal_Delete(int)`. The same literal appears across the Asset, Part, Maintenance and Inventory classes, on fetches, updates, `UpdateChildren` and `Child_Update` methods. The number is the same everywhere, but nothing ties the copies together. Doc comments in some classes also state "600 seconds" outright. The cause is simply duplication.

Attribute arguments have to be compile-time constants, so a config-read value or a static readonly field won't compile here. A `const int` is the only option. I'll use `GlobalConstants.TRANSACTION_TIMEOUT` and give it the value 600, so no behaviour changes. Where a file lacks the right using, it's written `Common.GlobalConstants.TRANSACTION_TIMEOUT`. This file probably already imports the namespace, but that still needs a look. I'm leaving isolation level and transaction type alone. The doc comments that quote 600 seconds stay accurate only while the constant holds that value, so they may need rewording later. There's little to test beyond the build itself. A check that the constant equals 600 would guard against an accidental change, and a reflection test could assert that these methods' attributes carry that timeout.